In the sheet export view model, the code that builds the tree of sheet sets reuses a `NaturalStringComparer` instance under the local and parameter name `sort`. The name reads as if it were a sort operation or a sorted result, not the comparer handed to `OrderBy`, so the folder-building code is harder to follow than it should be. The wanted outcome is a purely cosmetic rename so the name says what the object is. The behaviour must stay exactly the same: folders and sheets keep their natural-order sorting, and nothing else changes.

The loading method creates one `NaturalStringComparer` and stores it in a local called `sort`. It orders the root's `SubFolders` by key with it, then passes it into `BuildSetViewModel`. There it orders `node.Sheets` by `SheetNumber` and the nested `SubFolders` by key, and it is passed on again on each recursive call. The object is only ever used as the second argument to `OrderBy`, which is an `IComparer`. Calling it `sort` suggests a verb or a sorted collection, and when reading `OrderBy(k => k.Key, sort)` you have to stop and check what it is. Renaming it to `comparer` matches what it is and how `OrderBy` names that argument.

I keep the single shared instance and the explicit parameter rather than doing something bigger. Two other options suggest themselves: making the comparer a field, or creating a new one inside `BuildSetViewModel` on every call. Either would change the structure and possibly allocation behaviour for a task that only asks for clarity. The rename touches the local declaration, the root loop, the `BuildSetViewModel` parameter, the sheet ordering loop and the recursive call, which passes both `comparer` and `dwgConfigs` down. All of these are in this one file. The method is private, so no other callers have to change, though a quick search for any other reference to the old name costs little. The parameter type stays `NaturalStringComparer` and the order of arguments is unchanged, so nothing that calls into this code should notice.

There are no new edge cases, because the rename does not affect behaviour. If tests exist for this view model, they should confirm that folders and sheets still come out in natural order, for example that sheet "2" appears before "10". They should also check that nested subfolders are still sorted the same way at every level, which shows the renamed parameter is still threaded through the recursion.